The upgrade-panel builder in TotalUpgradeMenu, and the lock check next to it, copy the incoming weapon and selected fighter into throwaway locals before comparing them. In the builder that local is wrapped in parentheses and gets a different name per fighter (volWeapon, avexWeapon, sikornWeapon, destroyerWeapon). This noise makes the four long, near-identical fighter branches harder to read and compare, and it makes it harder to spot real differences such as which branches check lock state. Comparisons should read directly against the parameter and field, with behaviour left exactly as it is.

Today each fighter case in the panel-building switch starts by copying the weapon parameter into a local named for that fighter: volWeapon for Vol105, avexWeapon for Avex241, sikornWeapon for Sikorn312, destroyerWeapon for Destroyer401. The copy is always written as var x = (weapon), with parentheses that do nothing. Every if/else-if chain against BULLET, LASER, HEAT_SEEKER and SPECIAL then compares that local. The companion method, isSelectedFighterWeaponLocked, does the same thing twice. It copies selectedFighter into a local called fighter and switches on it, and then inside each fighter case it copies weapon into currentWeapon and switches on that.

None of these copies does any work. The weapon is an enum value passed in as a parameter and nothing reassigns it between the copy and the comparisons. selectedFighter is read once, at the top of the switch. The locals are only indirection. I expect they cost readers more than they help, because each fighter block uses a different name for the same value. When I compare two branches side by side to check that, say, the Avex branch uses avex profile fields with avexUpgradeData, the differing local names are one more thing my eye has to filter out. The branches differ on purpose in other ways. Vol105's BULLET and SPECIAL skip the lock check. LASER and HEAT_SEEKER check lock state before creating any panel. Those differences should be what stands out.

I am going to drop the locals and compare weapon and selectedFighter directly. I could instead hoist a single local above the outer switch, or fold the four fighter blocks into a table keyed by fighter. A shared local would still be a pointless alias. A table-driven rewrite would be a real structural change. It would touch the panel creation order, the early returns for locked weapons, and the per-fighter profile fields, and those orderings carry meaning. The comments note that a panel is created before its level is checked, and that a locked weapon returns before warheadMenu, propellantMenu and loadBoosterMenu are built. I do not want to risk changing those behaviours in a cleanup, so this stays a pure rename-away.

Scoping is the edge case to think about. In isSelectedFighterWeaponLocked every fighter case declares its own currentWeapon inside braces, so removing them cannot cause a clash. In the builder the per-fighter locals sit directly in the switch sections without braces. They have distinct names, so they compile today, and removing them only shrinks the shared switch scope. Inner block locals such as damageLevel are declared inside the if bodies and are unaffected. I also need to make sure no code further down a branch still reads one of the old names. Probably only the comparisons used them, but I'll search each block after the edit so the compiler does not find it for me.

The two methods should change together so the file reads consistently. The lock helper's comment about each fighter repeating the same weapon switch still applies and stays. I will leave the rest of the logic alone: the LOCKED checks, the level switches, the init calls and the true returns.

For tests, the point is that behaviour is unchanged. For each fighter and each of the four weapons, a test should check which of warheadMenu, propellantMenu and loadBoosterMenu end up instantiated and what the method returns. It should cover locked and unlocked states wherever a branch checks them. isSelectedFighterWeaponLocked should return the same result for every fighter and weapon pair. It should also keep treating fighters it has no case for as unlocked.